The Insert and Update methods of the bus ticket sale data provider are hard to read and review. Every parameter line casts the entity to TbJualTiketBisBase, sometimes twice in one expression, and so does the line that copies Nobooking into OriginalNobooking. I'd like these methods to read the entity's members directly, in the same style as the cleanup going through the other ticket providers. Behaviour must not change: the same parameters in the same order with the same types and DBNull handling, and the same way of tracking the original booking number across updates.

Right now Insert binds fifteen parameters and Update binds sixteen, all read from the entity. Each read goes through an explicit cast to TbJualTiketBisBase, both for the plain string fields like Nobooking, Nama and Ket and for the nullable ones like Tgltrans, Harga, Jam and Sisa. For the nullable fields the cast appears twice: once for the HasValue check and once for the value that gets boxed to object. Each method sets OriginalNobooking to Nobooking after execution, again through the cast. Yet the unchanged lines in the same methods already use entity directly, as in entity.EntityTrackingKey, entity.AcceptChanges() and the CommandEventArgs construction. That tells me the declared parameter type already exposes these members, so the cast probably does nothing.

The cause looks like a template habit of always going through the base type. It costs nothing at runtime, but it makes a line like the Tgltrans one hard to scan and hides the one thing that matters on it, which is the choice between the value and DBNull. The sibling providers are getting the same treatment. The pesawat insert and the kapal price parameters drop their base casts, and another provider drops redundant (IEntity) casts on the event args. Doing it here keeps the layer consistent.

I am not changing the structure of these lines. I could pull the DBNull conditional into a helper, or switch to the null-comparison form the kapal provider uses, but either would add a second change to what should be a purely mechanical one. So each line keeps its parameter name, its DbType (DateTime for Tgltrans, Tglberangkat and Jam, Decimal for the money fields, AnsiString for the strings) and the HasValue ? (object)value : DBNull.Value shape. Strings still go in as they are. The @OriginalNobooking parameter stays right after @Nobooking in Update, with its comment about locating the row by the original key. Both methods still assign OriginalNobooking after execution. In Update that assignment still comes after StopTracking, which is guarded by EnableEntityTracking.

The one edge case that could change meaning is member hiding. If the concrete entity class declares a new property with the same name as a base property, for example Nobooking or OriginalNobooking, then the cast currently selects the base member, and removing it would select the derived one. I still need to check the entity class for any new-modifier properties before I trust that this is a pure cleanup. If the properties are only defined on the base, or are overrides, the two forms are identical. I also need to confirm that the entity parameter in both signatures is really the concrete type and not an interface that lacks these members. The direct calls already in the methods make that likely, and the compiler will settle it.

Nothing else in this file has to change for this. The stored procedure names dbo.TBJualTiketBis_Update and the insert counterpart, the OnDataRequesting and OnDataRequested calls, and the transaction branch all stay as they are. Other providers are being handled on their own.

A test should pin down that nothing observable moves. Insert an entity with every nullable field null and check that the columns come back NULL. Insert one with all fields set and check that the values round-trip. After the insert, OriginalNobooking should equal Nobooking. For Update, change Nobooking on a loaded entity and confirm two things: the row is found by the old key and now carries the new one, and afterwards OriginalNobooking matches the new booking number.